In the shop scene built by this setup code, the bank menu's scroll bar measures its track wrong. That measurement happens only once, the first time the shop shows, and is wrong because the bank menu is still off screen then. Scrolling the bank list should track correctly from the first time the shop opens.

Right now the setup parents the ShopScrollBar object "ScrollBar" and its "Handle" under shop.BankMenu. ScrollBar measures its track a single time, in Awake, which runs on the first Show. At that moment the right book holding the bank menu has not come on screen yet, so the measured track is probably offset or collapsed, and because nothing measures again the handle stays wrong for the rest of the session. One option is to make the bar measure again on every show. That would mean changing ScrollBar's lifecycle for every user of it. Instead I reparent both the bar and the handle under shop.Fade, which is on screen the whole time the shop shows. Awake then sees real geometry. The handle has to move as well, so bar and handle keep the same parent and their relative positions stay sensible.

The new parent changes what world position the local transforms resolve to. I still need to check that the scale values and any later placement still put the bar next to the bank list. It is also worth checking whether Fade ever hides while the bank menu is visible. A test should open the shop for the first time and assert that the measured track length and endpoints match the bar's on-screen extent, and that dragging the handle reaches both ends of the bank items.